The Ifc2x3 and Ifc4 variants of the IfcTextPath enumeration type have nowhere to hold their enumeration value, even though their documentation says a value stays null until setValue is called. Each variant should store and return its own value so text path data survives reading and writing.

Both nested classes, Ifc2x3 and Ifc4, derive from com.solnero.step.core.ENUM and implement IfcTextPath and TypeInterface. Their constructor documentation describes a value that stays null until setValue is called, but neither class declares any storage for it. The setValue and getter code, probably in these or the partial counterparts, has nothing to read or write. I will give each class its own protected field of type IfcTextPath_internal named value. Protected lets the partial and derived code reach it without exposing it publicly.

I am not moving the field into the shared ENUM base. The Ifc4 comment says it has its own constant type and that its constants must not be mixed with Ifc2x3's, so a per-class field keeps the schemas apart. Since the field starts at null, the no-argument constructor keeps its documented behaviour. I still need to check that the accessors use this field and do not shadow it with a different one. Tests should cover four things: a fresh instance reports null, setValue round-trips through the getter for each class, the Ifc2x3 and Ifc4 instances do not share state, and serialisation writes the stored constant.